In the complete-the-square questions, the worked answers sometimes stop before the final simplified form. When the intermediate working happens to read the same as the simplified result, or when the constant terms are zero, the closing "= …" step is left out, so answers look inconsistent from one question to the next. Every worked answer should end with an explicit "= simplified form" step, so all answers share a predictable layout.

At present the answer strings are built from `work`, the unsimplified completed-square expression, and `sq`, the simplified one. For the monic case the answer adds " = " & sq only when `work <> sq`. That holds for the "write in the form" variant (wr = 1) and also for the turning-point variant, where the answer begins "<y> = " and carries a turning-point line after it. In the non-monic block, " = " & sq is added to `work` only when `k <> 0 Or c <> 0`. Both guards drop the last step in the degenerate cases, so some answers end on the intermediate expression and others on the simplified one. I'll remove both conditions and always append " = " & sq. The cost is a line that can read "X = X" when the two strings are equal. I accept that, because a uniform final step matters more here. I don't plan to make the comparisons smarter instead, because the aim is consistency and not brevity.

Edge cases to check are p = 0, k = 0 with c = 0, and a = 1 where `work` and `sq` coincide. In each, the answer should still end with the simplified form, and the turning-point line should still follow it. Tests should confirm that every generated answer for wr values 1 through 3 contains " = " & sq, and that nothing else in the output changes. Other question generators that use the same "if different" pattern probably deserve a look for the same inconsistency.